The joystick input variable in the movement code of the `move` MonoBehaviour is misspelled as "joistick". The typo makes the code harder to read and search. It should be spelled "joystick" everywhere it appears, with no change in behavior.

In the non-idle branch of `move`, I build a `Vector2` from the "Horizontal" and "Vertical" input axes and normalize it. I then compare it by distance against `directions[0]`, and then against each of the first four entries of `directions` in a loop, keeping the closest one. The local holding that vector is named `joistickAxis`, a plain misspelling. Anyone grepping for "joystick" misses it, and it reads like a mistake. The fix is to rename the local to `joystickAxis`.

It is a method-local variable, so the rename stays inside this block. Every use has to change together: the declaration, the `Normalize` call, the initial distance, and the one inside the loop. Missing one would not compile. I'm not touching the axis names, the `directions` array, or the nearest-direction logic, so behavior stays identical. No new test is needed beyond confirming that it compiles and movement still picks the same direction.